The VHDX size badge on the transfer-with-image panel comes out without its colour. The brush for the size level never resolves, so the badge has no background. The badge should take the right theme colour for the image size. The panel test should check that the size text shows on screen.

ByteToColorVhdxLengthConverter picks a resource key such as "RedBrush" and looks it up with Application.Current?.TryGetResource(resourceKey, out var brush). The brushes live in the theme dictionaries. A lookup with no theme variant probably doesn't reach them, so the converter returns null and the badge is left unpainted. I'll pass Application.Current.ActualThemeVariant so the lookup runs under the theme in use. The alternative is to copy the brushes into global resources, but that would break theme switching. The null fallback stays for when no application is running.

In the test, the current assertion uses Single() to find the TextBlock whose text equals panel.VhdxLengthText. That throws if a second block carries the same text, and it only compares the text with itself. I'll change it to check that some effectively visible TextBlock holds VhdxLengthText, which is what "the size shows in its badge" means. Checking the brush colour itself may need a separate test.